The certificate service extension helpers carry some odd idioms that make them harder to read and maintain. The optional predicate parameters default to `default!`, which suppresses a nullability warning on a parameter that is already declared nullable. The private install and uninstall helpers take the service, the certificate and the certificate id by `ref`, even though none of them reassigns those arguments. I would like these helpers cleaned up so their signatures say what they actually do, with no change in behaviour for callers. This is part of a wider tidy-up of the certificates code.

Today `FindAllCertificates` and the public `UninstallCertificates` declare `Func<X509Certificate2, bool>? predicate = default!`. The parameter type is already nullable, so the null-forgiving operator does nothing except suggest the author expected a non-null value, and that misleads readers. The private `InstallCertificate` and `UninstallCertificates` overloads take `ref ICertificateService`, `ref X509Certificate2` and `ref CertificateId`, and the loops pass them with `ref`. An interface reference and a certificate object are reference types, so `ref` gives nothing unless the callee reassigns the variable. For `CertificateId`, `ref` would avoid a copy only if it is a sizeable struct, but it also makes reassignment possible. I need to check the bodies of both private helpers to confirm they never assign to these parameters. If they do not, the caller sees no difference when `ref` is dropped.

The plan is to write `= null` as the default and pass the three arguments by value. I considered `in` for `CertificateId` to keep the pass-by-reference without allowing writes, but I do not think this path is hot enough to justify it, and plain parameters match the other private helpers. The loops calling these helpers drop the `ref` keywords and keep collecting failures into `errors` through `OnFailure`, so later stores are still attempted.

There are a few edge cases to confirm. With `ref`, the public methods had to pass their own parameters by `ref`, and that only compiles because they are assignable variables. Removing it changes nothing for callers, because the private helpers are the only ones using `ref`. The `predicate` default stays null in effect, so code that omits the argument gets the same behaviour. The public signatures change only in how the default is written, so binary and source compatibility should hold, but I want to check that nothing calls the private helpers through reflection.

No new behaviour needs a test. The existing tests should still pass, namely install and uninstall across several stores where one store fails: the failure should be collected and the other stores still processed. One more test would help: calling `UninstallCertificates` and `FindAllCertificates` without a predicate should behave as if every certificate matching the id is selected.